The ViewProviderHMRules factory no longer works with the reworked base object factory. Its composite-key find and reload still pass HMRuleUid and ProviderUid as separate arguments. Both lookups must keep working, still in key order (HMRuleUid first, then ProviderUid), so callers can find and refresh rows.

Today ReplaceObject and the `new` FindObject take two Guids. They hand them to base.ReloadObject and base.FindObject as two separate arguments, and FindObject boxes each one first. The sibling view factories are moving the same way. Two of them now call base.FindObject with a key array instead of InternalFindObject or a generic FindObject<T>. One now casts to ObjectFactory rather than ObjectFactoryTable. So the base factory's key-lookup surface is probably settling on a single object-array parameter, and a call with loose arguments likely no longer binds, or binds to the wrong overload.

I'll build the array inline and leave the boxing to the array initializer. I won't add a local helper, so this factory stays consistent with the others. The element order has to match the pkcolumns order, and the existing comments stress that. A test should find a known row by (HMRuleUid, ProviderUid) and get a miss when the two values are swapped. It should also check that ReplaceObject reloads that same row. Other composite-key factories still need a sweep.